The digit-only key filter in the motor control input handler lets shifted symbols through. On a standard keyboard, Shift plus a top-row number key types characters like "!", "@" or "#", and these end up in numeric fields. Only real digits should be accepted, along with the editing keys.

Right now NonDigitCharacter checks Operations.Args.Key against the ranges Key.D0–Key.D9 and Key.NumPad0–Key.NumPad9, plus Back, Delete, Left and Right. Key values identify physical keys, not the characters they produce. Shift with a top-row key reports the same D-range key as the bare digit, so the check treats it as valid and the symbol slips into the field.

The fix is to accept the D0–D9 range only when Keyboard.Modifiers shows no Shift. I'm leaving the numpad range alone, because Shift on the numpad usually acts as navigation rather than symbol entry. Handling text input instead would be a larger rework of this handler chain. A test should confirm that D5 with Shift is rejected, plain D5 and NumPad5 are accepted, and Back, Delete, Left and Right still pass. Ctrl and Alt are not changed by this condition, so those combinations probably still need a look.